Two packaging (ambalaža) reports reached through the WTrgP.PodgPreglAmb screen have no test coverage: the crate card for a single customer, and the crate balance per organizational unit. Other reports in IsporakiTests already have tests. These two need tests that check they open without messages, return the expected rows for the sample data, and call the right stored procedures. Without them, changes to how this screen maps parameters or columns can go unnoticed.

IsporakiTests already exercises reports through a shared Pregled(Of T) helper. The helper takes a menu key, the names of the parameter textboxes with their values, and a function that turns each grid row into a string. The tests then assert that Poraki is empty, check the rows, and look for the EXEC text in Sql.Log(). I want the two crate reports on PodgPreglAmb covered the same way. The first is the customer card under menu key "a-kart_ambkup", with customer 000096, packaging 009501 and the period 2027-05-06 to 2027-05-31. The second is the per-OE summary under "a-zbpr_amboe", with OE 95, the same packaging, and a single date of 2027-05-31. A new helper isn't needed; I reuse Pregled and Broj for the numeric cells.

The expected values depend on the fixture, which probably has 10 crates going out on 5.5 and 4 coming back on 9.5. That needs checking against the seed data. The card covers the period from 6.5, so the outgoing movement falls before it. It should show as the prior-balance column PrethZadolz = 10, while the only in-period row is document 147/1 with Zadolz 0 and Razdolz 4. This edge is worth pinning down, because an off-by-one on the period start would move the outgoing movement into the rows. The OE summary up to 31.5 should give Izlez 10, Vlez 4 and SostAmb 6. I also assert that the card passes @Sifra_Kup='000096' quoted to sp_Kart_Ambalaza, and that sp_Pregl_Ambalaza_OE is called at all.